The test helper that runs a document waits on a tangled condition: the document not busy, plus every block either ready or having no unready inputs. That condition is hard to read and says the wrong thing about when a run is over. The helper should wait only until the document stops being busy, so tests finish when the execution truly completes. The doc comment on Compute is also unclear and needs rewording.

Right now Run calls document.InitiateExecution and then pumps until two things hold. The document must not be busy, and every block must either be IsReady or have no input whose Item1 is not ready. That second part tries to cover blocks that are waiting on upstream work. But a finished block starts the blocks it feeds before it stops being busy, so once IsBusy goes false there is no downstream work left to wait for. The extra check only adds noise, and it can mislead readers about how execution spreads. I'll reduce the predicate to !document.IsBusy and leave a short comment saying why that is enough.

The doc comment on Compute reads like a description of the form instead of the method. I'll rewrite it to say that Compute builds blocks in a new document form's document, whose bars come through MainForm, runs it, and returns the outputs of the block that build returns. Nothing else needs to change.

Tests that chain several blocks should still see final outputs after Run. That is the case to keep green, because it is the one that depends on downstream blocks being started before the document reports it is no longer busy.